When border logic scans backward through column items to find a preceding measure or non-measure field, it always checks the current field instead of each earlier one. As a result, borders land on the wrong cells or are missed entirely. Each earlier column should be evaluated on its own.

In both backward-scanning loops, prev starts at index - 1 and counts down toward zero. Each pass casts columnItems[index] to a Fields2.FieldDescriptor, so every pass tests the same field, the one we started from. The first loop checks IsVisibleMeasure() together with ajat == 0, and the second checks !IsVisibleMeasure(). Either condition is true for every pass or false for every pass. The cell lookup, though, already uses column + prev. So the cell we touch and the field we test disagree: the loop either stops on the first earlier column whatever its type, or never matches at all. That is plainly a typo, and the fix is to index with prev in both places. No other restructuring is needed.

When index is 0 the loop body never runs, so nothing changes there. A test should build a column layout that mixes measure and non-measure fields. It should then confirm that each scan stops at the nearest earlier field that actually meets its condition, and that the cell at that offset is the one found.